Tests that need a fresh process can only be parameterless today. The forking helper reruns the calling test in a child process by type and method name and invokes it with no arguments. Because of that, xUnit theories with inline data cannot run in isolation, for example a data-migration check across several old scores or a booster-cooldown check on either side of its limit. Forked tests should carry their case's values into the child process, so each data row runs in its own clean world with the same values.

Right now `Forked` starts `dotnet` with the assembly location, the test's full type name and the caller's method name, and sets the child environment variable. The child's `Main` creates the test type and calls `GetMethod(args[1]).Invoke(test, null)`. A `[Theory]` method has parameters, so invoking it with null throws. The only context that crosses the process boundary is command-line strings, so the case's values have to travel that way.

I'll give `Forked` an optional `object[] args` parameter placed before the `[CallerMemberName]` one, so existing `World.Forked(this)` calls still compile and still get the method name filled in. Each value becomes a string with `Convert.ToString` under `CultureInfo.InvariantCulture`. A test does `World.Forked(this, new object[] { old, expected })`. In `Main` I resolve the `MethodInfo` once and read its parameters. Each argument after the first two is converted back to its parameter type: `Enum.Parse` for enums, and `Convert.ChangeType` with invariant culture for anything else. Then I invoke with those values. Invariant culture on both sides matters so that decimals and dates do not depend on the machine's locale. I rejected serializing to JSON because plain strings through `ArgumentList` cover ints and strings. Strings with spaces are fine too, since `ArgumentList` quotes each argument.

There are limits. Null arguments, arrays and complex types won't round-trip. There must be at least as many arguments as parameters, or indexing `args[i + 2]` fails. Overloaded method names would make `GetMethod` ambiguous. The tests to pin this down are theories that depend on their values: old highscores of 500 and 70000 migrating to 500 and 0, and a booster cooldown checked at 31 and at 29 minutes ago, where the string argument carries spaces and a colon.